The rules service file and several neighbouring service files carry stale using directives, including a type alias for Profile, for namespaces they no longer use. The clutter hides real dependencies and keeps the Actions data-structures namespace referenced. The imports should be cleaned up without changing behaviour.

The rules service imports DataStructures.Actions and DataStructures.Rules, but probably uses nothing from either. It also declares an alias that pins Profile to DataStructures.RuleEntities.Profile. That alias was likely there because another imported namespace also had a Profile. If the other two imports go, RuleEntities is the only data-structures namespace left that brings in Profile, so the alias should become unnecessary. I still need to confirm that nothing else in scope, such as WebEntities.RuleEntities or the Engine2 namespaces, exposes a Profile type. If one does, the compiler will report an ambiguity and the alias has to stay.

The same cleanup applies to other service files that import DataStructures.Actions, ScheduledEvents, report, exception and web-entity namespaces they don't use. Some of those files refer to the action type as ProtocolDefinitions.Models.Actions.Action, a partially qualified name. I'll spell it out in full as Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action so it resolves the same way no matter which usings remain. There is nothing new to unit-test. The solution should build cleanly with no new ambiguity errors, and the existing rule and action tests should still pass.